Bins of inventory kept in the local database cannot be handed to screens and code that expect the service-layer bin shape (id, map, quantity on hand). Offline and local lookups of bins per location or item therefore have no way to reach the UI. I need stored inventory bins converted into service-layer bins so they can be shown and used like bins from the service.

The utility class already converts stored records into service-layer shapes; the method just above this spot returns a list of companies. Inventory bins have no such conversion. The repository side is probably gaining a query that returns live `InventoryBin` rows for a location mnemonic and an optional item, and its results need to become `Entity.Bin` objects. I'll add a conversion beside the existing ones and keep the same `Task`-returning shape. Nothing here awaits, so I'll wrap the result in `Task.FromResult`. `BinID` is kept as is, `_ID` gets its string form, and `Description` fills `_Map`.

The awkward part is quantity. The stored `Quantity` is nullable and fractional, while `_QOH` is an int. I'll treat null as zero and truncate with `Math.Truncate` before `Convert.ToInt32`, because `Convert.ToInt32` on its own rounds rather than drops the fraction. I'll state that in the summary. Since `QuasaLio.BusinessLayer.Entity.DeltaEntities` is already imported, I'll reach the type through a namespace alias so the name is clearly the stored bin. I also need `System.Linq`. A test should check that 2.9 gives 2, that null gives 0, and that the id string matches `BinID`.